The test helper that answers dialogs only closes a dialog by itself when the answer is null. If the answer names a button the dialog doesn't have, the modal dialog stays open and the test stalls. Such a dialog should be closed as it stands.

Right now `Answering` asks `answer` for a button text for each dialog it sees, whether a message box or a modal form. It looks through `dialog.Controls` for a `Button` whose text, with "&" stripped, matches, and clicks it. It calls `dialog.Close()` only when `button == null`. So an answer like "Cancel" given to a dialog that has no such button clicks nothing and closes nothing, and the modal loop never returns. That gets more likely as new tests answer with one fixed text for every dialog a whole action opens.

The fix is to track whether any button was actually clicked, and close the dialog whenever none was. Null needs no special case: a button's text is never null, so a null answer matches nothing and still leads to `Close()`. A dialog whose click already closed it is not closed twice. The recorded text or title is added before answering, so `seen` is unaffected. I'll update the doc comment to match. A test should answer a dialog with a button it lacks, confirm the action still completes, and confirm the message still appears in `seen`.